In the drive diagnostic summary window, any run that lasts 24 hours or longer shows the wrong duration, because whole days are dropped. A 26-hour run shows as "02:00:00". Durations should show the total elapsed hours, so that a 26-hour run reads "26:00:00".

FormatDuration currently formats the TimeSpan with the custom pattern "hh\:mm\:ss" and GermanCulture. The "hh" specifier holds only the Hours component, which runs from 0 to 23, so the Days component is thrown away. Any run of a day or more wraps around. Zero or negative durations already return "n. v.", and that guard stays unchanged.

TimeSpan custom format strings have no specifier for total hours. The fix is to take the hours from the truncated TotalHours, pad it to at least two digits with "00", and then append the minutes and seconds using the TimeSpan's own "mm\:ss" formatting. The culture no longer matters because the result holds only digits and colons.

A test should check that 26 hours gives "26:00:00" and that a short run such as 1:02:03 still gives "01:02:03". It should also check that a span of 100 hours or more simply grows past two digits, and that zero still returns "n. v.".